The PM module service reports outcomes through a shared status enum, but it has gathered several names for the same outcome. Success appears in more than one spelling, a missing or not-permitted query result is a "database error" in some places and "no result" in others, bad input has two or three names, and a few values are named in Chinese. Callers and tests cannot tell which value to expect. The module should use one agreed status name for each kind of outcome, and the barcode-replacement tests should check that agreed status.

The barcode replacement tests (Replace and GetFPM0203SData) currently check a mix of status names. A successful replacement is checked against ServiceResultStatus.Success. Queries that find nothing are checked against DataBaseError: a date range that begins tomorrow, a user without purview over the replacer, and a record whose CreateTime falls after DateEnd. Blank, empty or identical barcodes are checked against ParamError. In the service code, the barcode-validation branch sets ParamError, and the three "dt is null or has no rows" branches set DataBaseError. Other PM modules do the same thing under different names: Successed, PassValueIsNullOrEmpty, OpTimestampInvalid, NoResult, ErrorDataNotExist, and the Chinese 数据未找到 and 系统账套日期未设定.

The problem is naming, not behaviour. Each module picked its own member for the same outcome, so the status vocabulary has split. "Empty result set" shows up as DataBaseError in one module, NoResult in another and 数据未找到 in a third. A client that switches on status has to know every synonym. I am moving everything to one set: Succeed, InvalidParam, DBDataException, NoData, Modified and FailedCauseInOutAccount.

One shortcut would be to keep the old members as aliases of the new ones. Then tests and callers would keep compiling without any edits. I don't want that, because aliases keep the duplicate names alive and let new code pick any of them again. I would rather rename outright and let the compiler point to every use. That is also why these tests change together with the service code, and why there is no fallback to the old names.

There is one judgement call. For FPM0203 the "no rows" branches are mapped to DBDataException, not NoData, even though they really mean "nothing found or not permitted." FPM0101 and the semi-rework listing map to NoData. I keep the existing split rather than changing the meaning of any result, so FPM0202 and FPM0203 keep reporting an exception-class status for an empty query. Whether that should later become NoData is a separate behaviour change, and clients may rely on it today. Likewise, the stored procedure's rejection path still reports through OtherStatus and Message. The message text "原产品条码已被替换为（" + n + ")" and the zero OtherStatus on success stay as they are.

The cases worth pinning down here are the ones the tests already name. The first is a whitespace-only old barcode, which relies on IsNullOrWhiteSpace and not on a plain emptiness check. The second is an empty new barcode. The third is an old barcode equal to the new one. All three must give InvalidParam before the database is touched. The date bounds matter too: DateBegin tomorrow must give DBDataException, and a row moved to tomorrow must be excluded by DateEnd of today. The purview check must give DBDataException without type-4 purview and a single row with it.

Beyond this file, every other PM test and service reference to the old members has to move in the same change, or the build breaks. That covers the scrap-KM save, grouting-line loading, rework listing, FPM0101 and FPM0202 queries and the J18 search. Other modules that share the enum probably need the same sweep, and client code that compares against the old names still needs a look. The tests should keep asserting the exact status value for each outcome, not just success versus failure, so that any future drift in naming fails loudly.